When a round ends with a short snowman stack, the game never finishes it: no completion is counted and the end popup stays hidden. This also happens when the camera drops below the first background colour. Every finished round should complete and show the popup.

In EndGameAnimation, LerpToBottom does a yield break when _positions has 7 entries or fewer. That path never reaches the completion logic, so OnDone and OnComplete are never raised and a short stack hangs the round. The loop already treats a negative _currentIndexPut as "every slot filled" and then waits for the camera to come back within 0.1 units of its starting height. So rather than adding a separate completion branch, I set _currentIndexPut to -1 for short stacks. They replay no balls but still go through the same camera wait and raise both events. Separately, SnowmanStackerBackground clamps curColorIndex only at colorSequence.Count. When the camera moves downward, the index can go below zero and leave the lists, which probably throws during the end sequence, so I also clamp it at 0.

The test needs both conditions. I give camHeightMap only two heights, set maxSnowBallCount lower than the stack, build a short stack and end it with an off-centre hit. After running the engine, it should assert that Completed is exactly 1 and the popup is active.